Across the app callback pages, the copied Left and Right substring helpers, and the empty get_kaoqin_list stub, each store their result in a throwaway local just to return it on the next line. I'd like these simplified so they are easier to read, with behaviour left exactly as it is.

Today, Left returns param.Substring(0, length) and Right returns param.Substring(param.Length - length, length). Both go through a temporary variable, named result in most copies and left_str, right_str, ret_sn, left or right elsewhere, and return it right away. get_kaoqin_list in this page does the same thing with an empty string. None of these locals does any work. Returning the expression directly keeps every call site and exception path as it is. Substring still throws when length is negative or larger than param.Length, and a null param still fails in the same place. I am not adding guards or clamping, because that would change behaviour for callers that may depend on the exception. I am also not pulling the helpers into one shared class. That is a bigger cross-file refactor, and the copies differ in static-ness and visibility.

The same mechanical edit applies to every other page that carries a copy. The Chinese and English comments and the signatures stay exactly as they are. The only test needed is a regression check: Left("abc", 2) gives "ab", Right("abc", 2) gives "bc", an out-of-range length still throws, and get_kaoqin_list still returns an empty string.